Rows in the plunder item list are recycled by the infinity grid, and a reused row can carry over state from the item it showed before. Once a claim or give-up has been sent on a row, that row never opens its extension window again, even after it is scrolled onto a different item. Buttons and the glow sprite can also stay visible from the previous item. For example, a Recall button can linger on an attacker's row, or the glow can stay on a running timer. Each row should show only what fits its current item and viewer.

SetGridData replaces _info with whatever arrives at obj[1] and then calls UpdateData. The _watingResponse flag is set when a claim or give-up goes out. While it is true, Click_ExtWindow refuses to open the extension window, and nothing in the class ever clears it. Because the grid recycles these items, a row that once waited on a response stays blocked for every later item it displays. The display code has a similar leak. Each ownership branch switches on the buttons it wants and leaves some of the others untouched. The origin-owner branch never hides Giveup, Obtain or the glow. The attacker branch never hides Recall, and its timer-running case leaves the glow alone. The "anyone else" branch hides Giveup and Obtain but not Recall or the glow.

For the flag, I keep the previous _info before overwriting it. I clear _watingResponse only when there was no previous info or the _equipitem._id differs. I deliberately don't reset it on every SetGridData call. The same item probably gets its data pushed again while its request is still in flight, and clearing the flag then would let the user open the window again before the server answers. If the cast fails, the method still returns early, so the row keeps its old contents and its old flag, which stays consistent. The comment on the field has to change as well, because it currently says nothing resets the flag.

For visibility, each branch explicitly sets every control it doesn't own to inactive, so the final state depends only on the current data. I have not checked whether the end of the attacker branch's timeout case sets the glow on; that still needs a look.

Tests should cover a row that sent a request and then got a different item id, which must open the extension window on click. A refresh with the same id must keep the flag. Moving a row between the owner, attacker and bystander branches must leave only the expected buttons and glow active.